The 3D interface creation command no longer builds against the current extrudability helper and message-logging APIs. Enum members and parameters have been renamed across the project. The command should compile again and keep its behaviour: every interface whose two surfaces cannot be extruded directly gets reported in one error listing their ids. A dialog should not interrupt scripted runs.

For each entry in allInterfaces, the command calls CcExtrudabilityHelper.GetExtrudability on the first and second surface's CcSurface. Today it passes result by ref and compares against CcExtrudability.Extrudable. Any other answer puts the interface into inextrudableInterfaces, and then UpdateIsValid runs on it. The helper probably now declares result as out, and the value meaning "can be extruded as is" is probably now called Direct. So I switch to out and compare against Direct. I keep the same "not equal" test, so every other value, whatever the enum now has, still counts as inextrudable. I need to check that nothing reads result before the call, because out does not let a prior value in.

The error call passes addToLog: !ActiveState.Scripting. That name probably no longer exists on MessageLoggingCenter.ErrorMessage. The gate I want is showBox, so a script run gets no modal box. I still need to confirm that logging happens by default. The message text and the CursorInteracting save and restore stay as they are. The other renames (SpringMainType, ElementGeometryType, FEMesh definitions) are handled elsewhere. A test should check that a pair that is not Direct is flagged and named by id, and that scripting mode shows no box.